The test suite has no coverage of how the game starts or of the home menu. Nothing checks that a fresh install with no player goes from the intro to the create-player panel and on to Home. Nothing checks that each Home button slides its panel in, that back or Escape returns to Home, or that quit is requested. Tests for these flows need an easy way to press on-screen buttons the way a player does, and to start from Home with a current player already in place.

The shared fixture holds helpers like the free-port lookup and a wait-until-condition loop, but it has nothing for driving the GUI. The menu tests need to press buttons by their GameObject name, such as "_btContinueMain", "playButton" or "backButton", and then let the engine advance. I plan to add a Click helper. It finds the HOtk2dButton whose name matches and that is enabled, calls SimulatePress, then runs one EngineHost.Frame. It requires the button to be enabled because a scene can probably hold several objects with the same name, for example a backButton on each panel, and only the live one should take the press. First() throws if nothing matches, which makes a bad name fail the test loudly. A small generic Find<T> wraps Object.FindObjectOfType so the tests stay short. Because UnityEngine.Object and System.Object are both in scope, it needs an alias.

CreatePlayerFromIntro takes the real path a player takes. It loads level 0, continues, clicks the name input, types the name, and presses the create button, with fixed frame counts between steps for the slide animations. AtHome builds on that. It creates "ANN" only when PlayersSystem.currPlayer is null, loads level 1 only if it isn't already loaded, and closes any open popup, so every test starts from the same Home state whatever ran before it.

The tests should pin down several things. The intro with no player shows no CreatePlayerPanel until continue is pressed, and creating a player lands in level 1 with GameState.Home. Each Home button's panel moves on screen and back off again. The quit button sets EngineHost.quitRequested.